The recording form's buttons have names that don't match what they do. The field called buttonSTOP actually pauses. buttonREC stops the session. buttonPause refreshes the input device list. Anyone reading the form code, the exit handler or the UI tests has to keep a mental translation table, and the comment in SetButtons exists only to explain the mismatch. Please rename the controls so each one's name says what it does. Pause, stop and refresh should be easy to find and reason about. Behaviour, layout and the tests' expectations about which buttons are enabled must stay exactly as they are.

Today the form wires three buttons under misleading names. SetButtons takes start, pause and stop flags. It assigns pause to buttonSTOP.Enabled and stop to buttonREC.Enabled, and it sets buttonPause.Enabled, along with buttonSelectFolder, to the inverse of stop. The button named buttonPause is hooked to OnButtonRefreshClicked, and AdjustLayout sizes the input combo box against buttonPause.Left. The exit handler stops the session by calling OnButtonStopClicked with buttonREC as the sender. The comment above SetButtons has to spell out which button does what, which shows the names are the problem.

I'm going to rename the fields rather than shuffle their handlers. Pause becomes buttonPAUSE, stop becomes buttonSTOP, and refresh becomes buttonRefresh. The alternative would be leaving the fields alone and adding more comments, but that keeps the confusion in every call site and every test. The catch is that buttonSTOP already exists with a different meaning. So the old buttonSTOP has to become buttonPAUSE before buttonREC can take the name buttonSTOP, and the designer declarations, the Controls.Add calls and the event wiring must all move consistently. Each control keeps its own handler, and only the field name changes.

The designer sets each control's Name from a StringPool call and applies resources under the same key. buttonRefresh keeps StringPool.GetString570() for both, so I don't touch those keys. The tests look buttons up by name, though. Whether UI.Get finds a control by the field name or by its Name property still needs a look. If it goes by Name, the string values behind those keys matter, and I have to confirm the tests still resolve to the right controls. The resources file probably carries entries tied to those keys too, and it should stay aligned.

Beyond the form code and the designer, the test file must follow. AssertButtons reads buttons in start, pause, stop, refresh order, so its list becomes buttonSTART, buttonPAUSE, buttonSTOP, buttonRefresh. The clicks change to match. Pausing mid-session clicks buttonPAUSE. Ending a session clicks buttonSTOP. Re-scanning devices after UI.AddDevice clicks buttonRefresh. In the quick start-then-stop test, the sequence becomes pause then stop. The exit handler's comment and its OnButtonStopClicked sender become buttonSTOP, and the SetButtons comment shrinks to the note about refresh and folder selection.

The tests should pin the unchanged behaviour under the new names. After start, pause and stop are enabled and refresh is not. After pause, start is enabled again while stop stays enabled and refresh stays disabled. After stop, everything returns to idle: _audioRecorder is null, _totalRecordSec is 0 and the finished file is longer than 44 bytes. Refresh must still pick up a newly added device. The validation dialogs for a missing device or folder must still appear. Nothing about recording length or file output should move.